The LJ minigame, where an eskimo jumps past a falling stack of totems, has no scene test in the minigame test suite. Nothing checks that a tap on the side without snow knocks out the lowest totem and adds 15 points. Nothing checks that the warmth bar drains to zero when the player stops, so the eskimo freezes and the game ends. I want a regression test for this core loop, like the other minigames have, so a later refactor cannot quietly break it.

The other minigames are covered by tests that build a scene from a helper, drive input through MinigameScene, and check the score from RunToSummary plus an empty Host.Errors. LJ has nothing like that. I need a scene helper in the shared test-scene code, probably called Lj. It has to wire up the four totem sprites, totemStart, center, the eskimo with its five eskimosN parts and an animation clip, the stars, the state Image, the snow, and the bonus and icicle templates. The templates go far off-screen so they do not interfere with the run.

The test itself should not hard-code a side per tap, because the snow placement likely depends on which sprite each totem uses. So on each tap I look at the two lowest "totem" renderers and pick the side from them. Totem3 means snow on the left, so a sprite list holding totem3 sends me right; otherwise I tap left. After each tap I check two things: the eskimo's x sign matches the side and the score reads 15 × i; after the loop I check that the stack count is 6. I let 15 frames pass between taps so the totem animation can settle. I also check the warmth bar's starting fill of 0.75. Then I let the run finish untouched, which should end at 45. At that point the bar should be at or below zero and eskimos5, the frozen look, should be enabled.